On the map, tapping post 1 shows the first disciple and his chest as a preview. If I switch to post 2 and then back to post 1, the chest can come back at a different depth, so it may draw wrongly against other objects. The returning preview should keep the depth it had the first time.

When the preview objects come back, the sprite component takes the reuse path. It keeps the same renderer and only swaps the sprite, sets the position and the name, then calls Enter. Its own comment says RefreshPos is not run again. The same is true for the branch that also sets rotation. So the z depth, which RefreshPos probably derives from the position, stays whatever the object last had. It is not recomputed for the new position, and the reused chest ends up at a different z than a freshly made one.

My fix is to call GameObjectUtils.RefreshPos(transform, _spriteRenderer) right after the position is assigned in both reuse branches. I will update the comment to match. I would rather reuse the existing depth routine than cache or copy z by hand, because RefreshPos is what the normal creation path probably relies on. It needs to run after the position is set, since it works from that position.

For the test, I start on the map, tap GameRoot/1000 and wait, then record spine_baoxiang's z. Clicking post 2 and then post 1 brings the same objects back, and the chest's z should equal the recorded value.